The weather window can speak, but nothing checks often enough to trigger speech while the program sits open. A once-a-second check is wanted that starts only after setup has finished, like the other periodic updates, so announcements can fire on time.

The form already owns several timers. timer3 ticks every 15000 ms, and MoonTimer and timer1 are switched on in code only after setup is done. There is also a speechWorker background worker. No timer exists whose job is to decide when to speak. Reusing timer3 is tempting, but 15 seconds is coarse for an on-the-minute check, and it would tangle speech with whatever timer3 already does. So I am adding a separate Windows Forms timer called SpeakTimer. I register it with this.components so it is disposed with the form, give it a 1000 ms interval, and wire its Tick to a SpeakTime_Tick handler in the form's code, which still needs writing.

I leave the timer disabled in the designer. It gets enabled beside MoonTimer and timer1 in both places: the normal startup path and the end of a new install. That way a fresh install with no location never ticks. A test should pin down that the timer stays off until setup completes, is on afterwards, and that a tick leaves the UI thread responsive.